One test case is meant to show that when the joiner's own game places cart F beside B, only the host judges it too far and the joiner hears "far". The way F is moved does not reliably create that setup, so the case does not test what its comment claims.

The case builds on ThreeCarts and HitchAB, has the joiner hear "hitch", then moves F with "move F 0 0.45 0". It places the player at 2.5 0 -1.5, aims at B, presses H, aims at F and presses H, and expects JoinerHears("far") plus a dump of Item Info Text. The comment says the joiner's local view should have F next to B while the host still sees it far. With no offset on the last axis, F probably does not end up where it needs to be. It may sit on top of B, or not next to it along the axis the carts line up on, so the aim at F or the joiner's local check may not behave as the scenario intends.

I keep the rest of the sequence as it is and only change F's position: "move F 0 0.45 -0.6" shifts it along that axis to sit beside B, at the same 0.45 height. Changing the player position or the aim steps would alter other parts of the scenario. No other case needs to change. The test still has to pin down that the joiner gets the "far" message from the host even though its own game shows the carts close together.